This GameUi panel code no longer builds against the current simulation and UI helper APIs. The object failure kinds now carry different member names, and the shared button helper expects a different parameter shape than these calls use. The panel should compile again and look and behave exactly as before. The SOP export button and the temporary lockdown button must keep their purple and blue accents and stay enabled. Each failure kind must still show the same Chinese label players see today. This matters because the UI cannot ship until it builds.

Two kinds of call site in this file are out of step with the rest of the project. The first is the `room.ObjectFailureKind` switch that builds `kindLabel`. It names members such as `ProductLoss`, `RefiningAccident`, `SpecimenLeak`, `PhantomExit` and so on. The enum now uses `Leak`, `Accident`, `Malfunction`, `InfectionZone`, `MemeticEscalation`, `NetworkInfiltration`, `HostPossession`, `WearerRogue`, `ZoneDebuff`, `MemeticMisfire` and `RescueFailed`. `Theft` is unchanged. I only remap the arm patterns and keep every label string as it is, so players see no difference. The `_ => "原位失效"` fallback stays to cover any kind not listed.

The second is `_ui.DrawButton`. The other panels are already moving to a signature of hover, then a `pressed` flag, then `enabled` and `accent`. That replaces the older `active`/`activeColor`/`prominent`/`accentOverride` forms. My two calls here, the "导出 SOP 摘要" button and the "部署临时封锁圈" button, pass hover followed by named `enabled:` and `accent:`. I want them to pass `false` explicitly as the pressed state right after the hover argument. That is probably needed because `pressed` has no default, though I still need to check the helper. Either way, it pins these buttons as never pressed, which matches how they looked before. Placing `false` positionally, ahead of the named `enabled:` and `accent:`, is valid and matches the order other call sites use. The accents, `UiTheme.AccentPurple` and `UiTheme.AccentBlue`, and `enabled: true` stay untouched.

I could have rewritten these calls with a named `pressed:` as other files do. Positional works equally well and keeps the edit minimal. The other renames around this, such as `GameOutcome.Playing`, `LossCause.GocStrike` and the `DrawListRow` parameter names, belong to sibling files. I should still check that nothing else in this file touches the old names. A test should cover the whole mapping for every `ObjectFailureKind` value, to prevent label drift. Beyond that, the key check is that the project builds and that both buttons render unpressed with their accents.